In five places, the Excel automation code calls GetWindowThreadProcessId on the Excel window handle and stores the return value in a local named `id`. That value is never read. Only the `out pid` argument matters, because it is used later to kill a leftover Excel instance. The unused locals produce compiler warnings and suggest to readers that the thread id is used somewhere. The calls should stay exactly as they are, with the same `pid` handling, and the build should no longer warn about these variables.

Every routine that starts Excel does the same setup. It turns off alerts, makes the window visible, minimizes it, and then calls GetWindowThreadProcessId with `new IntPtr(excel.Hwnd)` and `out pid`. The comment in the first routine says why. Once `pid` holds the process id, the catch block can kill that instance even if Quit leaves it running. The function's return value is the thread id, and it goes into `uint id`, which nothing reads. The compiler flags this as an unused variable in each of the five routines.

The fix is to drop the assignment and call the function as a plain statement. I prefer that to assigning into a discard. A discard says nothing more than just ignoring the result. I won't rename `id` to something meaningful, because nothing needs the thread id.

The behaviour should not change. The native call still runs at the same point in each routine, before the isFileinUse check or the File.Exists branch. `pid` is still filled from the `out` argument, so the kill-on-failure path works as before. I'll check that no later code in these methods refers to `id`; removing the declaration would break that. Because `pid` is assigned only through the `out` parameter, definite assignment doesn't change. This is a cleanup with no new behaviour to test. The build should be free of these warnings, and any existing run that opens and closes a workbook should still end with no orphaned Excel process.